When an administrator creates a user by copying an existing one, the new user starts with no group memberships. Every group link has to be added again by hand, which is slow and easy to get wrong. The copy should also take over the source user's group links in t_user_group. It should copy only the groups the acting login is allowed to change, or all of them when there is no restriction. The copy must happen as one unit: either every link is copied or none is.

This class offers a synchronous AllocateIds that opens its own SqlConnection and calls LoaderHelpers.AllocateIds with no transaction. It has nothing that touches t_user_group for a pair of users. Probably the user clone flow copies only the user row. So I am adding an async CloneUserGroup(fromUserId, toUserId, userGroups) that opens a ReadCommitted wrapper with CreateSqlConnectionWrapper and does all of its work inside that wrapper's transaction.

Rows in t_user_group need ix_user_group keys from the allocator, so I can't insert blindly. First I count the matching rows, then allocate that many ids in one block with LoaderHelpers.AllocateIds on the same connection and transaction. After that, a single insert…select numbers the rows with row_number() over ix_user_group, offset from firstId. That is one round trip for any count. Reading the rows and inserting them one at a time would be slower, and it would have to call the allocator per row. The group filter comes from Util.FillInConditionParameters, so the ids go in as parameters and the same condition serves both statements.

There are two early returns. An empty userGroups array means the login may change no groups, so nothing is copied. A count of zero skips the allocation. In both cases the wrapper is disposed without CommitAndClose, which I need to confirm has no bad effect. Null userGroups means all groups. Tests should check that only the allowed groups are copied, that the new keys are contiguous from firstId, that an empty array copies nothing, and that the source user's links stay unchanged. Callers in the clone flow still need to be wired up.